In GetRegistryValues, the two registry values UMInputAppName and UMSimulAppName are read into locals called keyValueAppName1 and keyValueAppName2. When reading how globalInputPath and globalSimulPath are built, it is easy to mix up which number holds which executable. Rename these locals so each plainly says which registry value it holds. Behaviour must stay exactly the same.

GetRegistryValues builds a registry subkey under SOFTWARE. On a 64-bit OS it goes under Wow6432Node, and then into Universal Mechanism Software\UM\Version. From there it reads ApplicationPath, UMInputAppName and UMSimulAppName. If all three reads succeed, it builds globalInputPath and globalSimulPath as the app path plus "bin\\" plus the executable name. It returns true only if both files exist. The two name values land in keyValueAppName1 and keyValueAppName2. So the only thing tying "1" to the input editor and "2" to the simulator is the order of the calls. A reader has to check the GetRegistryValue arguments to be sure the paths aren't swapped.

I'll rename them to keyValueUMInputAppName and keyValueUMSimulAppName, matching the registry value names exactly. That way each path assignment shows its source on its own line. This is a purely local rename. Both variables are declared and used only inside this method, so nothing else in the file needs to change. I'm leaving keyValueAppPath alone because its name already matches ApplicationPath. The short-circuit order, the concatenation and the File.Exists check all stay as they are. A test doesn't need new assertions. A check that globalInputPath ends with the UMInputAppName value and globalSimulPath ends with the UMSimulAppName value would confirm nothing got swapped.